The sales screen (frmSatis) does not lay out as designed. Blank strips sit above the category list, the sub-category list, the product area and the left-hand panel, pushing real content down and out of the space it should have. On a normal 1366-wide screen the category and product buttons end up squeezed or partly hidden. The top bar and bottom strip also look off. I want the form to open at its intended layout: thin gutters between panels, and categories, products and the open receipt all visible at the sizes the screen was designed for, so cashiers can work from it.

The form separates its regions with small spacer panels: panel4 in the left column, panel19 above flpKategoriler, panel2 above flpAltKateg, panel3 at the top of pnlOrta, and panel25 and panel26 on its left and right. They are meant to be 4-pixel gutters. The top-docked ones have their sizes written with width and height swapped: panel4 is Size(4, 440), panel19 and panel2 are Size(4, 112), and panel3 is Size(4, 100). A panel docked Top is stretched to its parent's width, so the width value hardly matters. The height is kept, so these "gutters" are 440, 112 and 100 pixels tall, and that space is taken from whatever fills below them. That is the cause of the blank bands and the cramped category and product panels.

The fix is to swap them so the height is 4: 440 by 4 for panel4, 112 by 4 for panel19 and panel2, and 702 by 4 for panel3. For panel25 and panel26, which are docked Left and Right, the 4-pixel width was already right. Docking overrides their height anyway, but I'll set it to 656 so the designer values match what is actually laid out and nobody copies the wrong pattern again. I could instead drop the spacer panels and use Padding on the parents, but the whole form is built on this spacer convention. Changing it only here would make the designer file inconsistent and the diff larger, so I'll keep the panels and correct their sizes.

With real 4-pixel gutters, the gaps around the product area would show pnlOrta's default colour. I'll give pnlOrta a Gainsboro background so the gutters look like deliberate separators. pnlUstBar has no font of its own, so its buttons and labels inherit whatever the form provides. Setting Calibri 12 bold on it makes that bar consistent, as panel18 already sets Calibri 11.25 bold. panel18, the 32-pixel bottom strip, lets its contents touch the edges, so it gets Padding(4, 6, 4, 0).

At the end of InitializeComponent every container calls ResumeLayout(false), which suppresses the pending layout pass. I'll follow each of those calls, including the form's own, with PerformLayout. That way docking and the corrected sizes are actually applied before the form is shown, and Load sees the final panel sizes when it builds the category and product buttons. That matters because the buttons are probably sized or paged from the flow panels' current dimensions. The file also starts with a byte-order mark before the namespace line, which I'll drop while I'm editing it.

Edge cases: the 702 and 656 figures assume the 1366-wide design size. On other resolutions docking still stretches the panels, so only the 4-pixel thickness really matters. I should still check whether the form resizes anything at runtime. If it does, it might depend on these panels' old heights, and that needs a look.

For a test, I want the form actually shown against a database built from script.sql, with two categories of three products each and one open receipt holding one line. After Load, flpKategoriler should hold two buttons. The first category should open on its own, so flpUrunler lists its three products in order. The grid should have one row for the sold product, lblTutar should end in 20.00 for quantity 2 at price 10, and no message boxes should pop up along the way.